The object dump used for debugging scenes prints each GameObject's position and scale, but not its rotation. For an AudioSource it prints nothing about what it is playing. Now that new toys such as the seesaw, slide, swing and speaker are being built on room items, I need both details in the dump to check that they are oriented and wired correctly.

DumpObject writes one header line with the name, active state, tag, world position and local scale. It then lists the non-Transform components, and Text adds each one's shown text through reflection on a public "text" property. AudioSource has no such property, so it comes out bare, and orientation never appears at all. I'll append t.eulerAngles to the header so it sits after scale. Euler angles read more easily than a quaternion when checking that something is tilted or flipped. For the AudioSource I'll special-case it in Text with a type check in front of the reflection path. That reads a.sounding and prints its name in quotes, or nothing when it is null, so a source with no clip stays quiet rather than failing.

The member `sounding` is not standard Unity naming, and the reason for the name is unclear. It probably still needs a look at how this project's AudioSource exposes its clip. Text is probably also used by DumpTree, so AudioSources should show their clip there as well. A test should dump an object with a known rotation and check that the header carries it. It should also check that an AudioSource shows the clip name when one is set and nothing when there is none.